In TokenTaskCreateMonster, the loop that builds the monster list stores each drawn id in a variable called `teamid`. The value is actually a monster id, since it is looked up in TableMonster. The misleading name invites confusion with team ids, so the variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The loop runs `count` times, with `count` forced to at least 1. Each pass draws an id from `_monsterDrop.CalcOne()` and looks it up with `TableRecordTemplate<TableMonster,string>.Get`. Ids with no record are skipped. Each remaining id goes into `_monsterList` together with an interval that is evaluated per entry from `_timeCreate`. The local holding the id is named `teamid`, which suggests a formation or team id, but everything it touches is monster data. Sibling tokens such as the random drop-team one probably make the two easy to mix up.

I'll rename the local to `monsterId` and leave everything else alone. I'll keep the declaration outside the loop, as it is now, to stay a pure rename. No behaviour changes, so no new test is needed. Existing token tests should still pass, because they inspect private fields like `_monsterDrop`, not this local. The test helper rename elsewhere is a similar readability cleanup.